The dark-theme ToolStrip renderer and the related custom controls have paint code that is noisy. It casts brushes and pens to IDisposable before disposing them, and it declares locals far from where they are assigned. This cleanup should leave behaviour and rendering exactly as they are.

In DarkToolStripRenderer, each override creates a brush or pen before a try block and disposes it in finally through an explicit cast to System.IDisposable. The cast is redundant: SolidBrush, Brush and Pen expose a public Dispose, so calling it directly does the same thing. The cast only makes the reader wonder whether Dispose is hidden. I'll drop it in all three finally blocks. I'll keep the try/finally shape rather than switching to using statements, because that keeps the change mechanical and the disposal order obvious. A using rewrite could be a later step.

The same pattern shows up in RoundedPanel's fill brush, so I'll fix that too. In RoundedPanel and DropDownLabel, locals like inset, path, backBrush, borderPen and arrowX are declared up front and assigned later. I'll declare each where it is first assigned.

Nothing observable should change. The tests that matter are the existing rendering checks, which should still produce identical output.